The fee-lien tests in CaseFeesLienTests each open a case from the case search and then repeat the same three steps to reach the Fees tab: select the "ucCaseFeesGrid" tab on utcCase, pump messages with Application.DoEvents, and find the single ucCaseFeesGrid inside pnlGridFeesControl. This duplication makes the tests noisier than they need to be, and any change to how the Fees tab is reached has to be made in every copy. I want each test to get the Fees grid of an opened case in one step. Test behaviour should stay the same.

Right now both lien tests in CaseFeesLienTests open a case with CaseSearchTests.OpenCase. Then each one sets utcCase.Tabs("ucCaseFeesGrid").Selected to True, calls Application.DoEvents so the tab's content gets built, and takes the one ucCaseFeesGrid from pnlGridFeesControl.Controls with OfType(...).Single. The first test also keeps the form in lForm and later reads lForm.CaseObject.CaseFees. The second test uses the form only to reach the grid.

The need is plain duplication of the "click the Fees tab as a user would" sequence. I'll move it into one private shared helper on the test class, FeesTab, which takes a frmCaseInformation, selects the tab, pumps messages and returns the grid. The selection still goes through the tab control instead of building a ucCaseFeesGrid directly. That matters because the grid is probably created lazily when the tab is selected, and these tests are meant to go through the same path the UI uses. Keeping DoEvents inside the helper keeps that timing the same. Putting the helper on CaseSearchTests next to OpenCase would also work. But only this class needs it right now, so I keep it local and avoid making the other test class bigger.

In the first test I keep lForm, because CaseObject is still read from it, and just replace the three lines with FeesTab(lForm). In the second test nothing else uses the form, so I can pass CaseSearchTests.OpenCase(lNew.CaseID) straight into FeesTab and drop the lForm local. I should make sure nothing later in that test still refers to lForm. From the code around it, the rest uses only lGrid and lNewFee, but I need to check the whole method body before removing the variable. Single still fails loudly if the tab produces no grid or more than one grid, and that check is worth keeping in the helper.

No production code changes. The tests themselves still pin down the same behaviour. A judgment made through Manage Liens on another fee should show at once in that fee's Lien column. The Lien action on a fee with an existing lien should update the LienAmount shown for it. The refactor only has to leave both tests passing as they did before.